The Escena test harness publicly exposes a cubo field, but nothing reads it; it exists only so the constructor can attach CuboAnim. This clutters the scene's public surface. The cube should still be created with CuboAnim, just without being a stored public member.

Escena builds the scene the way the engine would load it. It keeps readonly public references to the objects that tests or other scripts touch, such as raqueta, seguidor and cam3D. cubo sits in that list, but its only job is to own a CuboAnim component. The scene's frame loop probably finds scripts through the scene itself rather than through these fields. If so, the field is dead weight that suggests tests depend on it. I'll drop cubo from the field declaration and create the object inline, calling new GameObject("Cubo").AddComponent<CuboAnim>(), which keeps the object name and component unchanged.

The alternative is to keep the field for future tests. I'd rather not expose state nobody asserts on. Before removing it, I still need to search the other files for any remaining reference to escena.cubo, since that would no longer compile. A test should confirm that CuboAnim still gets Start and its per-frame updates after construction.